Many source files in the Cascade code base carry `using` directives for namespaces they no longer reference. These add clutter, cause compiler and IDE warnings, and hide real dependencies between layers such as Model, ViewModel, Core and View. Remove the unused imports so each file declares only what it uses, with no change in behaviour.

In this file, inside the Cascade.Model.Coding namespace, the header imports Cascade.Core.Client, Cascade.Resources.Localization, the C3i, C4x and BridelixC coding namespaces, Cascade.Model.DiagServer, Cascade.Model.Testplans.Bosch and Cascade.Model.External. I believe the body no longer references any of them, while the Bosch, Valderia and Siemens coding namespaces, the Testplans and Testplans.Valderia namespaces, ViewModel and the System namespaces are still needed. Several other files have the same kind of stale imports, some pointing from Model into View or Core.Client, which blurs the dependency direction.

I am deleting only directives and leaving code untouched, and I am not adding namespace-qualified names. A removed namespace might still supply an extension method or a type that resolves only through it, so for each one I need to check usages, including extension calls, before dropping it. The test is simply that the solution builds with no new errors and that the existing tests still pass. That alone does not confirm nothing relied on the dropped imports, because removing one can silently change which extension method binds without any error.